The game can't be run against a local or test game server, because every request goes to a fixed production address. When the server-time sync fails, the offline fallback throws instead of using the device clock. The server address should be overridable when the game is launched, and a failed time sync should fall back cleanly.

The server-time fetch has a catch branch. It shows the "连接服务器失败" toast and logs the error. It then builds a bare `ServerResponse<ServerTimeResponse>` and writes `result.data.current_time`. `data` is probably null on a freshly constructed response, so the fallback itself likely throws a NullReferenceException. That means the device-clock path never runs. I'll construct the response with a new `ServerTimeResponse` in `data` so `current_time` can be set and `isSyncServerTime` goes false as intended.

`PostDataAsync` always joins the hard-coded production `domain` with `api`. The least invasive fix is to read a `GAME_SERVER_URL` environment variable and keep `domain` as the fallback when it is unset. I'd rather do that than add a config asset or a settings field, because a test harness can set an environment variable per process. I'm also dropping the unused `Arrow.Exceptions` import.

Tests should pin down two things. Requests must go to the overridden URL. With the URL pointing at a closed port, the game must still come up, using local time.